The encryption helpers build their IV from the full shared IV string and only afterwards trim the bytes to the cipher's block size. The IV should be built only from as much of that string as one block needs, for both the first cipher and TripleDES, so encryption and decryption stay consistent.

Today both methods pass all of s_iv to ConvertStringToByteArray and then call Array.Resize to cut or pad the resulting array to BlockSize / 8 bytes. In the first method that size comes from a local blocksize; in the TripleDES method it comes from dataEncryptor.BlockSize. So the conversion always sees the whole string, even though only one block's worth of bytes is used. I want the input cut down before conversion: take s_iv.Substring(0, dataEncryptor.BlockSize / 8) and convert only that. I keep the existing Array.Resize as a guard on the final length. Changing the helper instead would affect every other caller of ConvertStringToByteArray, which I'd rather not do for an IV-only concern.

One edge case: Substring throws if s_iv has fewer than BlockSize / 8 characters. I still need to check that s_iv is always at least that long for both ciphers. In the first method I should also check that the local blocksize matches dataEncryptor.BlockSize, since the substring uses one and the resize uses the other. A test should round-trip encrypt and decrypt with both ciphers. If ConvertStringToByteArray maps one character to one byte, the IV bytes should come out the same as before, and a test should also confirm that data encrypted earlier still decrypts.